Each time the help or FAQ dialog is opened from this screen, the form is shown modally and then abandoned without being released. Repeated opens leave window handles and resources held until garbage collection runs. The dialog's resources should be freed as soon as the user closes it.

Both help paths create a frmHelpShow and call ShowDialog on it. One passes getAllFAQInfo() and the code "6001226". The other passes a filtered dtbl. Unlike Show, a form closed after ShowDialog is only hidden, not disposed, so its handle and child controls stay alive until the finalizer gets to them. Opening help many times in one session piles these up.

The smallest fix is to call Dispose right after ShowDialog returns, in both places. A using block would also survive an exception thrown from inside ShowDialog. An explicit Dispose keeps the existing local-variable style, though, and nothing reads the form after the dialog closes. The this.Name.Substring(5, 2) call still runs before the form is created, and I am leaving it alone. A test should open and close each help dialog and check that the form reports IsDisposed afterwards.